On this quiz page, pressing the answer button to show the answer resets the letter slots. The learner's earlier letters stay visible on the labels, so the next taps hand out "a", "b" and so on a second time. The slots should reset only when the answer is hidden.

Right now OnButtonAnswer1 sets review01_01 through review01_05 to 0 before it checks isAnswer01, so the flags are cleared on both show and hide. answerLabel1 and the other labels are emptied only in the hide branch. If the learner opens the model answer, the labels still show their letters but every slot reads as free. The next number tap then fills from "a" again and produces duplicate letters. That mismatch is the whole bug.

The fix is to move the five PlayerPrefs resets into the else branch, next to the label clearing, so flags and labels always change together. I'm not clearing the labels on show instead, because the learner's letters should stay visible beside the model answer. The comment above the method needs rewording to match. The same pattern exists in the sibling page scripts, which need the same move. A test should show, then tap, and expect no repeated letter. It should also hide, then tap, and expect "a".